The info button handler assigns the message box title and description to two local variables that are each used only once, right before the call. This adds clutter without adding clarity. The same message box should appear as before, with identical title, text, owner window and OK button, from tidier code.

Right now BtnInfo_Click puts "Sistem Bilgisi" and the long description into modalTitle and modalDesc. Then it calls CustomMessageBox.Show, passing the window from System.Windows.Window.GetWindow(this), those two locals and CustomMessageBoxButton.Ok. The variables have no other use. They don't name anything the literals don't already make obvious, so I'll pass the literals straight in and break the call over a few lines to keep it readable. The tray notification code gets the same cleanup: its two single-use title variables holding "GarsaNor" go, and the literal goes straight into each ShowBalloonTip.

I considered moving these strings into resources the way TryGetResource is used for the notification messages. That would be a localisation change, though, and it goes beyond a tidy-up, so I'm leaving the text hard-coded as it is now. Behaviour must stay exactly the same, and I'll keep the comment about passing the owning window. A test or manual check only needs to confirm that clicking the info button still opens an OK-only box with the same Turkish title and description, owned by and centred on the containing window.